The headless test scene has no totem, so the totem platform type goes unexercised. The floating rocks' layer never spawns one, the pooled prefabs lack it, and the play-loop test never lands the toad on a rising top part. The scene needs a totem prefab that the layer can spawn. The test should also prove that landing on a totem counts as a platform landing, carries the toad up with the rising top, and returns the top to where it started.

Right now the play-loop test ends after the first jump. It checks the progress text, one successful jump and two platforms landed on, then asserts that the engine host reported no exceptions. On the host side I am adding a totem to the prefabs: a pole with a moving-platform top part of type Totem, a shadow, and a top range of 2. It goes into the floating rocks' weighted list with weight 1. The debug platform listing also prints a totem's top y.

Waiting for the generator to place a totem by chance would make the test flaky. So after a held jump I run frames until the toad is falling. Then I spawn the totem through LeanPool, so Totem's loop starts the way the pool starts it. I move the whole totem so its top part sits 1.5 units ahead of the toad and 1 below its collider's bottom, and call InitPlatforms on its ParallaxSprite so the top is registered. Moving the parent, not the top itself, keeps the pole, top and shadow offsets intact.

The test should pin down several things. The top becomes m_CollidingPlatform and IsOfType(Totem) holds. Platforms landed on rises to 3. After 180 frames the top has risen between 1.5 and 2 and the toad is still on it, having gone up between 1.4 and 2.1, which allows some slack for the body riding a velocity-driven platform. After another 180 frames the top is back at its starting y to 3 decimal places. The exceptions check stays last.